The private method that shows or hides the quit dialog is misspelled "ShowOrHideQuitDailog". The typo makes the code harder to search and read. Rename it to the correct spelling of "Dialog" without changing how the back-button handling behaves.

When the back action arrives in the main menu state, the handler checks whether gameExitPanel is active. If the panel is inactive, it shows the panel through ShowOrHideQuitDailog(true) and triggers AdsAnalyticsManager.instance.ShowMainMenuAds(). If the panel is active, it hides it through ShowOrHideQuitDailog(false). The helper only calls gameExitPanel.SetActive with its argument. The problem is purely the misspelled name. I'm renaming the method to ShowOrHideQuitDialog and updating both call sites. The toggle logic, the ad call and the StageDetail branch stay exactly as they are.

The method is private, so callers outside this class shouldn't exist. Unity can still call methods by name through strings, though, for example with SendMessage, Invoke or button events wired up in the inspector. I'll search the project for the old spelling before I finish. A test, or a quick manual check in the editor, should confirm that a first back press in the main menu opens the exit panel and shows ads, and a second press closes it.